When the link reply introduces a new device and carries a sixth running-status field, that device's run time comes out in the narrow four-digit form instead of the five-digit form. It only catches up on a later poll. A new device reporting running status should get its run time in five digits on the very first refresh, and a device without that field should get four.

Right now the link-reply handler, after the early return for the "Null" short reply, checks whether the ID differs from "NULL". For a new device it then does the device-switch work: clearing state, refreshing SN and actual pressure, and probably refreshing run info. Only after that does it read the sixth field to set n2703Setting.IsOverHundred and _RunningStatus, then invoke Action_RefreshLeakBtn. The run-info refresh for a newly seen ID therefore encodes the run time using the previous IsOverHundred value. That value belongs to the old device, or to the idle default after a link loss. The hour width ends up one reply behind.

The fix is ordering, not logic. I move the whole status block (set IsOverHundred, cast lst[5] or fall back to idle, invoke the leak-button refresh) ahead of the ID branch, right after the early return for the "Null" short reply. I could instead re-run the run-info refresh after the status block. That would encode twice and briefly show the wrong width, so reordering is cleaner. The early return still comes first, so short Null replies never touch the status. Invoking the leak-button refresh earlier should be harmless, but it is worth a check that it doesn't rely on CurrentDevice already being updated.

A test should feed a six-field reply for a new ID and assert that runTimes.Length is 5 once CurrentDevice switches. It should then revert to a four-field reply for another device and assert the length is 4.